In the library loading verification script, the local that holds the path to the Songs directory under GameStorage.Root is called `song`. In a test that also handles song entries, source songs and song paths, that name reads like a single song and not a folder. Please give it a name that says it is the songs directory, so the cold-load and rapid-switch sections are easier to follow. Behaviour should not change.

Today the verification coroutine builds the songs directory with Path.Combine(GameStorage.Root,"Songs") and stores it in a local named `song`. It then creates the directory and reuses that local in two places. The first is the multiplayer loop, where it copies the selected demo's file to "multi-cold.wav" or "solo-cold.wav". The second is the rapid-switch loop, which copies "rapid-0.wav" and "rapid-1.wav". Nearby are `source` (the selected SongEntry), `rapid` (a list of SongEntry) and per-iteration `path` values, so `song` is easy to misread as one entry or one file. That is the whole problem. It is a readability issue, not a bug.

I'll rename it to `songsFolder`, which says it is a directory and matches the "Songs" segment. A shorter name like `dir` would be vague in a method that also builds a Cache path, so I'd rather be explicit. I'll update the declaration, the Directory.CreateDirectory call and both Path.Combine uses together. Any use left on the old name would fail to compile, so that check covers me. I still need to look through the rest of the coroutine, between the two sections, for any other reference to the old local. The cache path built from GameStorage.Root and "Cache" is separate and stays as it is.

Nothing at runtime should change. The same files should land in the same directory, and the cache deletion should still force a cold load. No new test is needed: the existing cold-load and rapid-switch checks should pass exactly as before, which confirms the rename changed nothing.